The test scene's player rig has a drag of 1 that the real player does not have, so on-foot tests pass against different physics. The fall-damage test drops from 40 m onto lowered health and only checks a loose range. The breakable-pieces test sets a velocity by hand instead of letting the player fall or dive. Once the rig matches the game, these tests should use real movement and pin exact results: damage that matches the landing speed, a lethal fall from the dev-mode flight height, and pieces broken by a real fall and a real running dive.

Today the rig gives the player's Rigidbody a drag of 1, with a comment saying that drag is what stops a player who lets go of the keys. Its upper-body material has no friction values set. The on-foot tests were tuned around this. The jump test caps take-off vertical speed at 5.5. The hard-landing test drops from 40 m, runs 6 s and only checks health lands between 1 and 90. The kill check sets health to 20 by hand before a second 40 m fall. The breaking test places the player and sets `rb.velocity` to 15 m/s along z, without any real movement producing that speed.

The drag is the root problem. It caps how fast a falling player gets, which is probably why the landing needed 40 m and a hand-lowered health to kill. It also hides whether the real fall-damage and break thresholds are reached through real play. I am taking the drag out and giving the upper body explicit zero friction. After that, jump speed can come out slightly higher, so I am widening the upper bound to 6.

For falls, I am asserting the actual rule instead of a wide range. The player drops from 8 m, the height the comment gives as Player_FallDamage's own figure. The test steps frame by frame until `m.is_grounded`, recording the last downward speed, then runs 0.2 s. It computes the expected damage as speed × 50 × speed / 180 and allows ±3, since the sampled speed is one frame before contact and rounding differs. That formula probably mirrors the component; I still need to check it. The lethal case becomes a plain 36 m drop, the height dev mode flies to, run for 4 s, with no health override. The test still checks the "Falling killed Ann" text.

For breaking, a hand-set velocity can't show that a player really gets fast enough. The test instead drops the player from 12 m onto the wall's top. The comment puts that impact above 13 m/s, and the pieces below break first. I am asserting exactly 2 broken pieces, each non-kinematic and no longer tagged `BBreakPiece`. Then, with health reset to 100 since the fall may have hurt, the player runs with Shift held for 0.8 s. After that comes a double-tap of W to dive into the wall's other end. The test asserts `m.isDiving` and a total of 3 to 4 broken. The range allows for one or two pieces, depending on the exact contact.

The same rig change moves other suites too. It probably explains the adjusted crate approach, the longer bot wait, the grenade aim and the go-kart check in the other test files. The tests should pin the exact damage formula, the exact first break count and a real dive.